The generated protobuf serializers do not agree on a name for the pooled scratch stream that each Serialize method pops from ProtocolParser.Stack and later pushes back. Across files it is called msField_, msp, vw or msField_stream. The logic is identical everywhere, so the mismatched names make the files harder to read side by side, to search and to diff against one another. Every serializer should use one consistent name for this local. Wire output, pooling behaviour and the public API must stay exactly as they are, since this is only a readability cleanup.

Each Serialize method in these message classes follows the same pattern. It pops a scratch stream from SilentOrbit.ProtocolBuffers.ProtocolParser.Stack, writes the scalar fields directly with a tag byte and a varint, and handles each nested message or list element the same way: it clears the scratch stream with SetLength(0), serializes the child into it, reads Length as the size prefix, writes that prefix, and copies exactly that many bytes from GetBuffer. At the end it pushes the scratch stream back. In this file CteamBattleHp, CteamPlayerInfoRes and CteamArenaFinalTeamRes all call that local msField_. Other serializers use msp, vw or msField_stream.

The problem is only naming. The code is identical, so the differing names hide the sameness and make grepping for the pool pattern unreliable. I'm settling on msField as the single name. It's closest to what most files already use, and it drops the trailing underscore, which looks odd on a local in C#.

One alternative the code suggests is to pull the clear, serialize, measure and write sequence into a shared helper, since it repeats in every list loop. That would be a real refactor, though. It touches control flow, and it raises the question of whether a helper should own the pop and push. A rename with no behaviour change is easy to review and can't alter bytes on the wire, so I'm keeping this pass to the rename. The same goes for the pop and push not sitting in a try/finally. A comment in the CteamArenaFightRes serializer notes that the stream is not returned if the nested serialize throws. Changing that would be a behaviour change, so it belongs in its own task.

There are edge cases worth checking. In CteamBattleHp the stream is popped and pushed but never used for anything, so only the two references change there. CteamArenaFinalTeamRes reuses one scratch stream across two foreach loops, Team and Index, and both must switch to the new name. Each loop declares its own local uint length inside its own block, so the rename doesn't collide with anything. I also need to make sure no method already has another local or parameter called msField. In the files I'm touching, the other locals are stream, instance, element, length, size, several, _size, _item1, i, instanceInfo and details_size_value, so there's no clash. The explanatory comments stay as they are, because they talk about "the scratch stream" and not the variable name.

Beyond this file, the same rename has to go through every other serializer that pops from the pool: CteamArenaFightRes, CteamArenaRankRes, LuckTreeInfoData, FamilyStageYuKouSaoDangRes, SupportInfoNotify, and probably more generated message files that I still need to look through. If a generator template produces these files, it should probably emit msField too, or the next regeneration will bring the old names back. That needs a look.

For tests, the point is that nothing observable changes. A round-trip test per touched message should pin that down. It should serialize an instance with populated nested lists, such as CteamPlayerInfoRes with several MapKey32Value32 entries and CteamArenaFinalTeamRes with both Team and Index filled, compare the bytes against a known-good encoding, and deserialize them back. A check that the pool's stack depth is the same before and after Serialize would also confirm that every renamed Pop is still paired with its Push.